Several main-menu timers and the invite limit misbehave. After a player sends invites, the invite button never comes back once a day has passed, because the re-enable check almost never fires. If the time server returns something unparseable, that fetch is never retried for the rest of the scene, and a bad reply can still be saved as the coin timer start. Clicking invite again after the limit is reached sends more requests. The invite button should return once a day has passed, failed time fetches should be retried, and no invites should go out past the limit.

The re-enable check adds one day to the stored inviteTime and subtracts DB. It turns the invite back on only when the difference is exactly TimeSpan.Zero. DB is the server time saved when the invite was sent, so this compares against a past moment rather than the present, and an exact-zero match is practically never hit. I want to compare against an estimate of the current time: DA plus the elapsed seconds in mTime, which I take to be the time since DA was fetched. The button should come back once that difference is zero or below. I prefer this to starting another server fetch at this spot, because DA and mTime are already kept up to date here.

In PrefTime, GetTime and the invite-time coroutine, the running flag (isRuuning, isGet, isInviteRun) is cleared only after Convert.ToDateTime succeeds. A bad reply throws, the coroutine ends, and the flag stays set, so TimeShow and the other callers never fetch again. PrefTime also writes the raw text to CoinTimer before parsing it, so a bad reply gets stored. I will clear each flag right after the yield and before parsing, and in PrefTime I will write CoinTimer only after DA parses. A failure then stores nothing and the next call tries again. The doc comment on PrefTime currently describes the stuck behaviour, so it needs rewriting.

sendInvite sends while REQ != 0. REQ is decremented on every call, so once it goes below zero it sends again. Checking REQ > 0 fixes that. Tests should cover three cases. First, setting inviteTime to a little over a day ago and restarting with the server available should turn Invite to ON and show InviteBTN. Second, clicking Invite one more time past the limit should still leave exactly three invites on the server and show SE. Third, a restart with the time server available should not log any exception.